Geometry code throughout the ScaryHouse project calls a degree-to-radian helper that lives on SettingsModel. Models like the light fixtures, chandelier spokes, door frames and window strips have nothing to do with user settings, yet each call ties them to the settings class. The helper should come from a general-purpose home for shared constants and math utilities, so that geometry code no longer depends on the settings model. All rendered positions and rotations must stay exactly as they are today.

Right now every rotation in this file goes through SettingsModel.degreeToRadian before reaching Matrix.CreateRotationX, CreateRotationY or CreateRotationZ. That covers the ceiling lamp pieces (holder, connector, ceiling holder), the standing lamp, the chandelier spokes at 0, 30, 60, 90, -30 and -60 degrees, the door-frame cube rotated by roomOrder[i] * -90, and the createWindow calls for each outside wall at 0, -90, 180 and 90. The helper is a pure conversion. It only ended up on SettingsModel, probably because that class was the first place something needed it. For a mesh builder that means a dependency on a settings type it has no other reason to know about.

The project is moving this utility to a Constants class, which is the obvious neutral home for a conversion like this. In this file the job is a mechanical rename of the call target: SettingsModel.degreeToRadian becomes Constants.degreeToRadian in every place. The arguments, the order of matrix multiplication and the texture coordinates all stay as they are. The file sits in the ScaryHouse namespace, so assuming Constants is declared in that same namespace, no new using directive is needed. I still need to check that when I add the class.

I could have used MathHelper.ToRadians from the framework instead. That would remove the custom helper entirely and also skip the middle-man class. I'm not doing that because the other call sites across the project should all switch at once to one shared helper, and I can't be sure MathHelper.ToRadians gives results identical to the existing helper in every case, for example float versus double precision. Keeping a project-owned helper with the same signature means the numbers stay bit-for-bit unchanged. Another option is a static using of SettingsModel, but that hides the dependency without removing it.

There are a few edge cases. Some calls pass a literal 0, which could be replaced with Matrix.Identity, but changing those now would widen the scope, so I leave them alone. Negative angles and the computed roomOrder[i] * -90 argument have to go through the new helper with the same numeric type, and the return type must still fit wherever CreateRotation* accepts its angle. If the helper returns double and relies on a cast, or returns float directly, Constants has to match that exactly.

Beyond this file, Constants needs to actually provide degreeToRadian, and every other file that calls SettingsModel.degreeToRadian has to switch over. After that, the method on SettingsModel can either be removed or kept as a forwarding shim. Removing it is cleaner and lets the compiler catch any call sites I've missed. I'll search the whole solution for "SettingsModel.degreeToRadian" to confirm nothing still refers to it.

For tests, the useful check is that Constants.degreeToRadian gives the same values the old helper did for representative inputs: 0, 90, -90, 180, 30 and 60. That pins down the conversion factor and the sign handling. A regression check that builds one of the lamp or chandelier meshes and compares vertex positions before and after would confirm the geometry is unchanged. Beyond that, a clean compile with the old method deleted is the strongest guarantee that the move is complete.